The daily mission list offers a "smash zombies" mission that players can buy, but the game scene has nothing behind it. Starting it should hand the player a car to drive and have the city send zombies to run down. A HUD should show the car's health, a timer and the kill count. After enough kills the mission should end and offer its reward, which the player then collects. Without this the purchase leads nowhere. The mission should work like the other dailies, which already play through from purchase to reward.

Right now `BuildDaily` is called from the missions builder with the `missions` object, the `DailyMissionController` and the UI passed in. It sets up the ATM pool, the packet positions for each mission type and `ProcessingObjectsOnMission`. It registers the rescue dailies (`Dailies[2..4]`) and the creeper (`Dailies[5]`), but nothing for `Dailies[1]`, the smash-zombies slot. Each daily is a fresh `GameObject` at the daily's path carrying a `WholeMissionControllerSpawner`, and every step is its own prefab made through `Resources.AsPrefab`.

Smash zombies doesn't fit that shape. The drive step needs a car spawner and start points, and the take-reward step that follows should still see the same car. So those belong on the mission root and are shared by both steps. I'll let `Step` take an optional root. When it gets one, the step is made as a child of the root and kept inactive. This is probably so it waits for the controller to activate it rather than running on its own. Without a root, a step stays an active standalone prefab. `Daily` then attaches the controller to the first step's parent when there is one, and creates a new object otherwise. That keeps the rescue and creeper calls unchanged, and a daily with no steps still works. `TakeRewardStep` just passes the root through. I'll have `Daily` return the controller in case a caller needs it.

The drive step uses `GameScene_D_SZ_1_DriveAHellCar`. Its car spawner makes a GreenSun car prefab. It gets two start points at (-40, 0, 20) and (-40, 0, -20), and `maxKillsCount` is 10. It has a single task with no place to reach, which waits on the "CheckZombieCounter" condition. Its UI prefab carries `SmashZombieUI` with three bar spawners for car HP, timer and monster count. Rescue already builds its HP bar the same way: a spawner child, a bar prefab with a wired component, and `m_Prefab` set on the spawner. I'll pull that into one generic helper and use it in both places rather than copy it three more times.

The mission also leans on the city spawner. It probably looks up zombie references by name, and it needs a spawn profile for driving. So I'll read `GlobalCitySpawner`'s existing `references` and add four "Overrided…ForSmashing" entries, all pointing at the zombie held by the first reference. I'll also add a "ForDriving" settings entry with a minDistance of 20, a maxDistance of 40 and a cone of 180 degrees. Both arrays are rebuilt from their current contents so nothing that is already there is lost.

That dependency forces a move. `BuildDaily` finds the spawner with `GameObject.Find`, so it has to run after the city spawner exists, which is likely in the traffic or zombie setup. I'll call it from the top-level build after `BuildZombies`, passing only the canvas. At that point `missions` and `daily` are out of scope, so `BuildDaily` looks up "Missions" by name and gets the controller from its children. The missions builder no longer calls it. I still need to check that nothing else in `BuildDaily` relied on running earlier.

The test should buy mission 1 from the list with enough money and start it. It should then confirm that the car under the root's CarSpawner is the vehicle the player controls. From there it kills zombies until the reward appears and expects at least 10 kills. It checks that no `WholeMissionControllerSpawner` remains once the drive ends. Finally it takes the reward and checks that the money rose by the reward over what was left after paying.